When any callback passed to LocalLoadHelper.StartLoad throws, the helper stops working. This can be a completion callback, a progress callback or an error callback. Every later load request just sits there and never completes, so one bad caller quietly breaks asset, bundle and text loading for the rest of the session. A throwing callback should still surface its exception as it does now, but the helper must recover. A later StartLoad, including one for the same path, must still load and call back. A test should cover this.

Load is the coroutine that does the work for one queued path. It looks up the entry in listLocalRequest and removes it before the first yield. It copies the callbacks into pooled lists held by using blocks. Then it loads a Sprite from Resources, an AssetBundle from file, or raw bytes through UnityWebRequest. Along the way it calls the progress callbacks each frame, and at the end it calls the completion callbacks or the error callbacks through Fail. Only at the very end does it set isLoading to false, and the comment there says this is what lets Update move on to the next request.

The problem is that the final assignment is plain code after the if block. If a callback throws, the exception leaves the coroutine's MoveNext and the coroutine ends. The using blocks still return the pooled lists, because they unwind, but isLoading = false is never reached. From then on the helper believes a load is still running and, probably, Update never starts another one. A single caller with a bug in its lambda is enough to stall every load after it.

My fix is to wrap the whole body of Load in try/finally and move the isLoading = false assignment into the finally. C# iterators run their finally blocks when an exception propagates out of MoveNext, so the flag is cleared on the throwing path as well as on normal completion. It is also cleared on the path where the entry was already gone and nothing was loaded, which the existing comment already relies on. I'll extend that comment to mention the thrown-callback case.

The other obvious option is a try/catch around each individual onComplete, progress and error invocation. It would log and swallow the exception and keep going. I don't want that here. It would hide caller errors that Unity currently reports, it would need the same treatment in seven places including Fail, and it changes what callers observe. The finally keeps exception behaviour exactly as it is and fixes only the stuck state, in one place, so it is the smaller and more honest change.

Some edge cases. A throw from a progress callback mid-load ends the coroutine before the asset finishes, and the flag is still cleared. The AssetBundle or web request is not awaited further in that case; the web request is disposed by its using block. A throw from the first of several completion callbacks means the later ones for the same request are not called. That is behaviour I am not changing here. The request entry was removed before the first yield, so a second StartLoad for the same path creates a fresh request instead of joining a dead one, and that is what makes recovery possible. I should check that Update does not also hold other state that needs resetting when a load ends early. As far as the comment suggests, isLoading is the gate.

The test should pin down recovery. It writes a small file under Application.persistentDataPath and calls StartLoad with eAssetType.Text and a completion callback that records it ran and then throws. It steps the game until that flag is set. Then it calls StartLoad again for the same path with a callback that just records success, and steps until it fires. Before the fix the second step would never finish. After it, the second load completes.